When a round's opening path starts on one of the lowest-numbered far tiles, such as tile 1, the first step is chosen wrongly. Tile 1 is handled as if it were one of the edge tiles 6, 17, 28 and so on, so the legal step to tile 6 never happens. The opening should be able to step either way from any far tile.

In MapManagerScr, the edge checks subtract before converting to float: `position - 6` and `uint.Parse(box.name) - 10`. Both sides are unsigned, so when position is below 6, or the name is below 10, the subtraction wraps around to a number near 2^32. Once that number becomes a float and is divided by 11, the result has too little precision to keep a fraction, so `% 1 == 0` is true. Tile 1 then looks like an edge tile that only allows +6, and a +5 step to 6 can never be taken. The fix is to cast to float before subtracting. Then 1 − 6 stays −5, and −5/11 is not a whole number. Switching the check to integer modulo would also work, but the cast keeps the existing float logic and its comments. The name-based check has the same fault and needs the same cast.

For the test, TapStartsARound should use a start value (probably a seed) whose opening begins on tile 1. It should then assert that tiles 1 and 6 are both lit, while the existing checks on the Part2 way stay in place.